The terrain generator script is hard to follow because several locals have throwaway names: a one-letter flag in the draw-distance refresh, two running-total counters whose names say nothing, and underscore-prefixed loop variables in the prop-spawn road check. The cover-car setup also takes a needless detour to get the child car, and the comment explaining the per-tile seed gives a wrong number in its worked example. I want these read clearly and the comment made correct. Behaviour must stay exactly the same: same tiles, same props, same seeds, same car setup.

This is a readability pass over a class that already carries explanatory comments, some of them wrong. In RefReshDist a bool named `a` records whether `lastTerrainSize` equals `terrainSize` and `lastTerrainResolution` equals `terrainResolution`. Three branches test it, and a reader has to scroll back each time to see what it means. It says whether the tile geometry is unchanged, so I'll call it `sameTiles`. The three tests `!a`, `!a || lastDrawDist != drawDistance` and `!a` become the same tests on the new name. Only the name changes; the logic does not.

FStart turns the `chance` weights of `spawnAbles` and `NearRoadBuildingTypes` into cumulative sums. The nearby comments already say so, but the accumulators are `sccache` and `cccache`, which read like caches. `spawnRunningTotal` and `buildingRunningTotal` match what the comments describe. The loops stay as they are, including the in-place mutation the comment warns about. Fixing the double-call stacking would be a behaviour change, so it is out of scope here.

In the prop-spawn path the road-distance check uses `okk` and a loop with `_i` for the bound and `__i` for the index. The enclosing code already indexes `ToGenerateStuff[0].v[i]` with `i`, so the new names must not collide with it. I'll use `farFromRoads` for the flag, `count` for the hoisted `roads.Count` and `r` for the index. The later loop over `roads`, which already uses `i`, gets `count` in place of `_i` for consistency. I still need to check that no other local named `count` is in scope at either place, since C# rejects a shadowed local. The inner `for (int a = 10; ...)` in the seed code is in a different method from the old `a` flag, so it doesn't conflict and I leave it alone.

The seed comment says mult is the largest power of 10 at or below `yy`, with a minimum of 10, and gives p=(300,0,450) as seed iSeed+3000+450. If `yy` there is 450, mult comes out as 100 and the x contribution would be 30000, so the example's arithmetic looks off by a factor of ten. I'll correct it to iSeed+30000+450. Before committing I'll confirm this against the actual seed expression just above the loop: which value `yy` holds and how x and mult combine. The comment should describe the code, not the reverse.

For the cover car in case 2, `Car02Start` takes `SetActive`, so it is a GameObject. `Car02Start.gameObject` just returns the same object, and I can call `GetComponentInChildren<carscript>()` on `Car02Start` directly. The result passed to `mainscript.makeRHD` is the same component's GameObject, so nothing changes. The neighbouring cases probably follow the same pattern, but I'll only touch this one.

Since no behaviour is meant to change, the check is equivalence. The project should compile with no new shadowing errors. With a fixed seed and fixed settings, a generated tile should spawn the same props in the same positions before and after. Changing only the draw distance should still skip the tile rebuild. Choosing cover car 2 should still flip that car to right-hand drive and activate it. A small check that the cumulative chances after FStart still ascend, for example 3,5,2 becoming 3,8,10, would guard against an accidental edit to those loops.